The PDCMercator definition sets its central longitude to -150. That puts the projection centre on the wrong side of the antimeridian, so every coordinate projected through this system is wrong. It should be 150 east. The doc comments on PDCMercator and on the related EPSG 19883 Mercator entry should state the same corrected value.

The PDCMercator entry builds a Mercator with Latitude.Empty, a Longitude of -150, two zero Distance offsets with DistanceUnit.Unspecified, and a scale of 1.0. Its summary repeats the -150. The summary on the later EPSG 19883 entry, which uses both Latitude.Empty and Longitude.Empty, also says PDCMercator passes -150. The sign is the bug. A Pacific-centred Mercator belongs at 150 east, and -150 moves the central meridian by 60 degrees across the antimeridian. I change the value passed to the Longitude constructor to 150 and leave the offsets, scale and ellipsoid arguments untouched.

I also fix both comments so they don't keep describing the wrong value. The 19883 comment still holds that the two definitions differ only in the empty longitude and the code. A test should create PDCMercator and assert that its central longitude is 150, not -150. A round-trip of a point near 150°E should project close to easting zero. I still need to check whether any fixtures or expected-output data were built on the old value.